The comment above the vendor field setup on this page is muddled. It puts the focus-for-OnAppearing note first and says the flag is "restored after". That makes the reason for switching off UsesValidatableObject hard to see. Reword it so the reason reads first and clearly.

The code sets UsesValidatableObject to false on the Vendor entry in CylinderUserInterfaceFactory.FieldTypeDictionary. It then calls AddVendor on mainGrid, keeps the result in mVendorEntry, and sets the flag back to true. The existing comment leads with why mVendorEntry is kept. It then explains the plain-string vendor number and mentions "the flag restored after" in one sentence. A reader has to untangle which part explains the toggle. The restore is already visible in the next statements, so saying it in prose adds little.

I'll only rewrite the comment. The first sentence gives the reason: this page's vendor number is a plain string, so the shared vendor field is built without its validatable binding. The second sentence gives the separate note that the entry is kept so OnAppearing can focus it. Behaviour does not change, so there is nothing to test and nothing else to update.